The Shanxi CA driver used for the Taiyuan project does nothing today. Listing certificates gives back null, signing, verifying, decrypting and the file operations silently do nothing, and the certificate helpers return fixed placeholder values. Any caller that picks this driver gets empty or wrong results and no error. The driver should work against the Shanxi CA key control: list the certificate on the key, sign and verify strings, decrypt keys, encrypt and decrypt files, and parse certificate details. Failures should report the control's own error message. String encryption is not supported by this CA and should be refused clearly.

Right now every command handler in this driver is an empty body. Get证书列表 returns null, and the helpers return constants: Analyze证书 gives null, lCertType gives 0, 判断证书类型 gives the default CertType, and Is护照 always says true. 获取证书列表 and the other handlers never touch the result, so the caller gets back whatever state the result was already in. The wrapper class 太原项目山西CA is being wired to the SXCAKey control in the same piece of work, calling its SE_ methods by name. The driver's job is to use that wrapper and translate its string and int returns into the shared HT_ result types.

I want one place that provides the control, so I am adding a private Get控件. It creates the wrapper on first use, storing it in the existing sxca field, and on every call it asserts that SE_GetKeyCount is greater than zero. If no key is inserted, it fails with "未发现有效证书" and the control's SE_GetLastErrMsg. Checking on each call, not only when the wrapper is created, matters because the key can be pulled out between requests. Analyze证书 also goes through Get控件 and calls SE_GetCertInfo. The handlers that only parse a certificate still call Get控件 first, so they fail the same way when no key is present.

Most handlers follow one pattern: call the SE_ method, assert that the return is non-empty, otherwise fail with a handler-specific message plus the last error, then wrap the value and set ResultCode.成功. Get证书列表 maps the requested usage through lCertType (签名证书 maps to 1, anything else to 2). It fetches that single certificate and builds at most one HT_CertInfo. It returns an empty list rather than null when nothing comes back, which lets 获取证书列表 assert on the empty case with the control's message. Verification wraps the original signature string together with what SE_VerifySignData returns. String decryption and file decryption both run 电子文件密钥协商加密记录Base64 through SE_SM2DecryptData. The file path then treats a non-zero SE_DecryptFile return as failure. File encryption writes to a Guid-named ".encrypt" file and keeps the returned value as serialNumber. The control offers no string encryption, so 字符串加密 throws a BizException that points the caller to file encryption. I prefer that to returning an empty success.

To interpret a signed string, I pull the certificate out with BouncyCastle.GetCertBase64FromSignedString and do not ask the control. The signature can come from any signer, not only from the inserted key.

判断证书类型 needs a real rule. I run strUtil.NVL over the subject, split it on commas, trim each part, and look for an "OU=" part whose value contains "护照" (via Is护照). If one is found the certificate is 个人证书, otherwise 机构证书. The subject is what Analyze证书 returns with info type 1, which is probably the subject field, and that still needs a check against the control's documentation. A subject value that itself contains a comma would split wrongly, but a match on the OU part still works. A null subject or OU falls through to 机构证书 or false thanks to NVL.

Tests should pin down the lCertType mapping and the subject rule: an OU with 护照 gives 个人证书, an OU without it gives 机构证书, and null or empty input gives 机构证书. Is护照 should return false for null. Get证书列表 should return an empty, non-null list when SE_GetCert returns nothing. 字符串加密 should always throw. A key count of zero should surface "未发现有效证书" before any other call is made.